The sheet group search filter in the Android sheets adapter is hard to read. A variable named as if it holds an upper-cased query only holds the trimmed query. Sheet groups are referred to as "sheet". The match helper also fetches a presenter it never uses. Please tidy the names and drop the dead lookup so the filter says what it does, without changing how matching behaves.

The filter takes the constraint, trims it, and splits it on single spaces. It keeps each SheetGroup whose GroupName, lowercased, contains every term, also lowercased. The existing comment notes that repeated inner spaces produce empty terms that match everything. That behaviour stays as it is. Two names mislead. `upperCaseQuery` is never upper-cased, it is only trimmed, and the case folding happens later with ToLower inside MatchFunc. The lambda parameter and MatchFunc's parameter are called `sheet` even though they are SheetGroup items. MatchFunc also reads `_adapter.SheetsFragment.Presenter` into a local that is never used, which misleadingly suggests the presenter takes part in matching.

I'll rename these to `trimmedQuery` and `sheetGroup` and delete the unused presenter local. This is purely cosmetic. I'm not changing the split, the case handling, or how the results are wrapped. A test should confirm that multi-term, case-insensitive matching and the double-space behaviour give the same results as before. Similar misleading local names elsewhere, such as a TextView called `ll…` or a max-date value called `spanNow`, get the same kind of rename.